The front-of-till cancellation tests only exercise F04 and the part of F08 that covers an open sale: a sale is recovered after the program is killed, and Ctrl+U cancels it. Nothing checks cancelling the last sale after it has been paid and its NFC-e authorised. That path requires a cancellation reason of at least 15 characters, keeps the protocol, cancels the items and the payments, and prints the cancellation. A test is wanted for it that drives the UI the way an operator does. Each test also needs to start from a printer with no open receipt.

Today FrenteCaixaCancelamentoTests has a single fact. It builds the database and folder, appends the [NTP] section to Adaptive.ini, starts chronyd and PDVCore, and launches FrenteCaixa.exe under mono. It then calls Conduz three times. Conduz answers dialogs and logs in as ADMIN. When no dialog is pending it does one of two things, and which one depends on the text of the query. If the query contains "situacao" it presses Ctrl+U. Otherwise it sells an item: Ctrl+A when there is no movement, then VENDER POR NFC-e, VENDA ITENS, and code 201 or 100 followed by Enter. Setup, the scenario and teardown are all one method, and the action is hard-wired into Conduz.

A second scenario breaks that. I want to sell an item, pay it, and then cancel with Ctrl+U. The payment step polls on a query about situacao, so the string check would press Ctrl+U instead of paying. I could add more string heuristics, but that is brittle. Instead, Conduz takes a step callback that receives the open windows and the main window. It still calls the callback at most every 6 s when no dialog is showing, so the throttling stays where it is. The old selling branch becomes VendeItem. I add two small helpers. Clica clicks the first visible window whose name starts with one of a given list of names, using the given point for the first name and 20,20 for the others. Tecla focuses the main window and sends a key, because without a window manager focus has to be put back first.

The setup and teardown move into Executa. It receives the test as a function that is given a way to start FrenteCaixa.exe and a way to read the printed text since the start. Every process started through it goes into a list, so Encerra in the finally block kills all of them. That matters for the kill-and-restart scenario, which starts the program twice. The old code only tracked the last process in a reassigned variable, but it killed the first process before reassigning, so no process was missed when an assertion failed midway. Executa also deletes fiscal_estado.txt. The substitute fiscal driver keeps the open receipt in that file, so a sale left open by the previous test would otherwise be recovered in the next one and break its counts.

The new test, UltimaVendaPagaCanceladaComMotivoValido, sells one item. It then clicks RECEBER and ESPÉCIE DE CAIXA. When the Valor a Receber window appears, it clicks inside that window, selects all, types 10,00 and presses F2, and waits for situacao 3. It asserts that numero_protocolo_nfce is not empty and that the printout contains "Protocolo de autorização: " followed by the protocol.

For the cancellation, Ctrl+U opens "Cancelamento de Vendas Por NFC-e", and the test sends F2 to that window. The "Sim" confirmation is expected to be answered by the existing dialog handling in Conduz, which is worth checking. At the Motivo do Cancelamento window the test first types "ERRO", which is under 15 characters and must be refused. A flag then makes the next pass press End and append " DO CLIENTE NA VENDA".

The assertions cover the full state. The sale is in situacao 4 with reason "ERRO DO CLIENTE NA VENDA" and the same protocol. The items and the payment rows are all cancelled, giving "S|S". The last section of the printout after "CANCELAMENTO" names the cancelled document by id_venda and states the reason. This pins down both that the short reason is rejected and that the payment rows are reversed. The existing scenario keeps its assertions, now expressed through VendeItem and Tecla.